The communication/transfer class has many temporary locals that exist only to be returned or folded into a running result on the next line. One, holding the result of the third-party container check, is never read. Static analysis and reviewers flag these, and they make the already long transfer and downgrade code harder to follow. Please tidy these spots so each result is returned or combined directly and the dead local is gone. Runtime behaviour must not change: every call still runs, in the same order, under the same conditions, with the same aggregated results.

The pattern repeats through the class. A method is called, its bool or object result goes into a local, and the next line does `returnResult &= local`, `result &= local` or `return local`. This happens in the connect flow around the two `LaunchTransfer` passes and `BeforeDisconnect`, in `InitializeFuncManager`, in `GetRemoteActiveConf`, in the downgrade paths around `LaunchDowngradedTransfer` and `AddUmasFile`, in the `UnLockDisableConsistency` check, in the `UnlockDevice` cleanup, and in `_GetParameterValue`. There is also `isIt3rdPty`, assigned from `IsIt3rdPartyContainer()` and never read. The compiler would reject removing the declaration if anything used it.

For that dead local I keep the call to `IsIt3rdPartyContainer()` as a bare statement and only drop the variable. I haven't checked whether the method has side effects, such as caching state or touching the device. Keeping the call costs nothing and means I don't have to prove it is pure. Deleting the call entirely would be a separate, riskier change that needs a proper look at the method. The nearby `transferResult` from `RetreiveConnectionStatus()` stays as it is.

The point that needs care is how compound assignment evaluates. `returnResult &= LaunchTransfer(true)` uses the non-short-circuiting `&` on bools, so the right-hand call always runs even when `returnResult` is already false. That matches the old two-step form. I must not rewrite any of these as `x = x && Call()`, because that would skip later work after an earlier failure. For example, the data pass would not run after a failed counting pass, and `BeforeDisconnect` or `UnlockDevice` would be skipped after a failed transfer. Both `LaunchTransfer` passes stay on separate statements with the counting pass (true) first, as the existing comment requires. The separate `transfertIsOk = true` initialisation was always overwritten before it was read, so it goes as well.

In the downgrade loops the `break` on `!result` stays after the combined assignment, so loop exit is unchanged. In the consistency block, testing `UnLockDisableConsistency()` directly in the `if` keeps exactly one call in the same place. The existing `result = LockDevice() && result` line is left alone; it calls `LockDevice` first, so its behaviour does not depend on `result`. In `_GetParameterValue` the cast `(ushort)Convert.ToInt32(...)` is returned directly with the same conversion, so overflow and truncation behave as before.

Nothing outside these methods should need to change. Signatures, visibility and return types stay the same, and no members are added or removed. Overrides or callers of the protected and virtual members are unaffected, because only method bodies change.

A test should pin down the behaviour this cleanup could most easily break by accident. If the counting pass of `LaunchTransfer` returns false, the data pass is still invoked and the overall result is false. `BeforeDisconnect` still runs after a failed transfer. When `DeviceIsLocked` is true, `UnlockDevice` is still called even though `result` is already false. The downgrade subgroup loop stops at the first failing subgroup. A check that `IsIt3rdPartyContainer` is still invoked once per connect would also guard the kept call.